The method editor's scan views disagree on which user role unlocks the hidden expert fields: in-source CID, microscans, number of scan ranges and spectrum data type. TopN checks a local-admin role, while TMT, NL trigger and full scan each check a different role. So one user sees a field in one experiment type but not in another. All views should reveal these fields for the same single expert role. Fields that hold a non-default value must stay visible to everyone. The TopN report must still list TopN count and intensity threshold when the reporter lacks CFR 21 support.

Today each Show* getter in the TopN view pairs a value test with a role test. ShowSourceEnergy checks SourceEnergy > 0.0m, ShowMicroscans checks Microscans > 1, ShowRangeCount checks RangeCount > 1, and ShowSpectrumDataType checks whether SpectrumDataType differs from m_instrumentValues.SpectrumDataTypeDefault. Each also passes when m_parent.UserRole equals UserRole.LocalAdmin. The sibling views use the same pattern with different roles: TMT uses Development, NL trigger uses Diagnostics, and full scan uses SystemAdministrator. The feature is the same everywhere, so the four roles are an accident and not a design choice. I am converging them all on UserRole.Advanced.

I am only swapping the role in the comparison and leaving the value half of each condition alone. That half is what guarantees a stored non-default value never disappears for ordinary users, and the existing comments depend on it. I could add a shared helper for "is expert role", but the other views inline the check too, and a one-token edit per getter keeps this change easy to review. Whether the old role members are still used anywhere else needs a look before anyone considers removing them.

The reporter calls need attention at the same time. In the non-CFR-21 branch, TopN calls AddValue with only the view and the key for TopN_CountMsMs and IntensityThreshold, so it probably relies on default arguments. The other views pass a bare null, null. If AddValue ends up with overloads that take different types in those positions, those calls become ambiguous or bind to the wrong overload. I will pass (decimal?)null, null explicitly in all three views. That pins the nullable-decimal overload and keeps the rows in the report with empty current and backup values.

Tests should cover each view for both roles. With the Advanced role, every Show* property should return true even at default values: energy 0, one microscan, one range and the default data type. With an ordinary role they should return false at those defaults and true once a value moves past its bound. For the report, a reporter without CFR 21 support should still emit TopN_CountMsMs and IntensityThreshold entries with no values, and a CFR 21 reporter should omit them.